In the property test editor that pairs a text box with a button, what the user types is sometimes lost. After someone clicks the button, the editor can keep treating later focus loss as if the button were still being pressed. Text typed without the button's input path also never reaches Value. Typed text should always be committed.

The editor sets _buttonPressed in a tunnel-routed PointerPressed handler. That way the LostFocus that the button click triggers can see the flag before Click runs. Nothing clears the flag once the pointer is released, so after one click it probably stays set, and later focus changes are taken to be button interactions. I plan to add a tunnel PointerReleased handler that resets _buttonPressed to false. I prefer this over clearing it in Button_Click because Click does not fire if the user presses the button, drags off and releases somewhere else.

In the commit path, Value is assigned from vm.InputText only when its guarding condition holds, which probably checks for a view model. In every other case the edit is silently dropped. I will add an else branch that takes Value from txtBox.Text. Tests should check two things. First, typing and then tabbing away updates Value even without the view-model path. Second, the flag is false again after a press and release, including a release that lands off the button.